The data grid's editor code only builds for Windows. It uses WinUI types, such as the native text box, WinUI colors and thickness, without any guard, and it imports a namespace the project no longer provides. That breaks builds for Android, iOS and Mac Catalyst. The editor should compile on every target, and the WinUI-only styling of the edit box should stay in place on Windows.

Right now the editor setup reads the column's CellPadding and then checks whether inputView's platform view is a Microsoft.UI.Xaml.Controls.TextBox. If it is, it gives that box a transparent SolidColorBrush background and copies the padding into a WinUI Thickness. Both that code and the WinUIColors alias refer to types that exist only in the Windows build, so other targets fail to compile. The file also still has a using for Syncfusion.Maui.DataGrid.Storage. Related helpers such as BindingUtility now live in the root Syncfusion.Maui.DataGrid namespace, and the Storage import probably no longer resolves, so I drop it.

A runtime type check cannot help, because the type name itself has to resolve when the code is compiled. So I put the WinUI alias and the native-editor block inside #if WINDOWS. The computation of cellPadding stays outside the guard. It is then unused on other platforms, which is harmless. I should check whether other files in the project have similar unguarded WinUI references. A test should show that the non-Windows targets build, and that the editing tests, for example editing a text cell and then undoing and redoing the edit, pass there.